When a dragged piece is stepped back along its recorded trail, a short trail (one or two entries) makes the code index pos[-1]. That throws instead of putting the piece back. The piece should return to the spot where the drag began, the same way in every MyTouch script.

The step-back code in ObjEnded decrements j and then reads pos[j] unconditionally. If NewRay.flag is set, it may decrement once more and read pos[j] again. The comment above it already notes the problem: with one trail entry j reaches -1 on the first step, and with two it reaches -1 on the second. Either read then goes out of bounds. The only existing guard is the j==-1 check inside the flag branch. That check uses TempPos, and it runs only after the unguarded read has already failed. I'm not relying on TempPos. It probably gets overwritten during the drag, so it may not be where the drag started. scanPos is the start point I want.

The fix is to guard both reads so that j==-1 resolves to scanPos. The existing flag-branch fallback should also use scanPos, so every path agrees. The z stays at -1. The scanPos coordinates are not rounded, unlike the trail positions. The same block is copied across many MyTouch classes, and each copy needs the same change. Tests should cover one- and two-entry trails, with and without NewRay.flag, and assert that the piece lands on scanPos without an exception.